For cattle that have left the farm, DaysOnFarm reports the days since departure rather than the days actually spent on the farm, and the charge built from it is wrong in the same way. Departed animals should show, and be charged for, the span from arrival to departure.

DaysOnFarm has two branches. While departureDate equals Constants.BLANK_FUTURE_DATE, it returns the days from arrivalDate to today, which is right. Once the animal has a departure date, it returns today minus departureDate. That is time since leaving, not time on farm, and it keeps growing every day after departure. The comment above the property says the same wrong thing. The charge property below it has its own copy of that expression multiplied by dailyRate, so the billed amount for departed cattle drifts as well.

I'll change the departed branch to departureDate minus arrivalDate and fix the comment to match. For the charge, I'll have the departed branch call DaysOnFarm times dailyRate instead of patching a second copy of the arithmetic, so the two can't fall out of step again. The days are still truncated with a cast to int. Tests should cover both cases. An on-farm animal keeps counting from arrival to today. A departed animal returns a fixed arrival-to-departure count that doesn't change with today's date, and its charge equals that count times dailyRate.